Many scripts still import namespaces they no longer use, such as Zendanor.DollFactory, Zendanor.DataContain, Zendanor.UI and the PlayMaker actions. In this tutorial step, the loop that hides collection items also names a stale view type. The wanted outcome is scripts that compile against the current type names, with no unused imports cluttering them.

This tutorial step imports Zendanor.DollFactory and Zendanor.DataContain, but it probably uses nothing from either. In its branch that hides items, it loops i from 0 while i is less than 8, fetches each entry through collectionGUIController.GetCollectItem(i), and calls HideItem on it. The local variable is declared as GUICollectItemView, while the collection type used elsewhere is GUICollectItem. So the declaration should name GUICollectItem to match what GetCollectItem probably returns now.

I am changing only the declared type, not switching to var, so the expected type stays visible at the call site. The bound of 8 and its comment stay as they are, since they are tied to ShowDolls. The same import cleanup runs across the other tutorial steps and controllers, and some of them need Zendanor.Core or Zendanor.Debugging added where they rely on it. A full project build is the check: each affected script has to compile, and the hide loop must still reach every index from 0 to 7.